The client control's calls on its layout collection and fixed size settings go through a bare `ibaa` name that does not resolve to the control's layout collection `ik`. This covers clearing the layouts, selecting a view from advance infos, opening the fixed size configuration dialog, and entering or leaving the fixed size display style. These paths need to reach the control's own collection and its fixed size settings, so that clearing, view advance, the configuration dialog and the fixed size style (including hiding tabs) work against the layouts actually loaded.

Right now several spots in the control reach through `ibaa`. The clear path calls `ibaa.ibaa(true, true)` and `SelectView` returns `ibaa.ibaa(infos)`. The configuration dialog, the scrollbar reset for the `ibaas.ibag` style and the fixed size style branch all read a `global::ibab` from `ibaa.ibaa`, and that branch tests `bs.ibaa` to decide on `ShowOnlyMultipleTabs`. Elsewhere the control already works against `ik`, for example `ik.CurrentSelectedLayout()`. The layout collection has extension calls named `ibaa` for Clear and CheckAdvanceAndChange. `ibab` wraps a `FixedSizeSettings` through an implicit conversion.

So I route every one of these through `ik`. Clearing and view advance become `ik.ibaa(...)`, and the settings become `ik.FixedSizeSettings`, which converts implicitly to `ibab` and to the dialog's constructor argument. The tab check is the subtle one. On `ibab`, `ibaa` is the width, an int, so `bs.ibaa` cannot be the hide-tabs flag. The wrapper has `bbp` for hideTabBorders but no hide-tabs property, so I read `bs.Settings.hideTabs` directly instead of adding yet another short name. I still need to confirm that `FixedSizeSettings` is actually exposed on the collection under that name.

A null `FixedSizeSettings` converts to a null `ibab`. The dialog constructor would then fail on `settings.Settings`, and so would the `wp`/`bs` reads. It is probably worth checking whether the collection can ever return null there. Tests should pin down four things: Clear empties the collection, `SelectView` returns the result of CheckAdvanceAndChange, the fixed size style switches the tab mode only when hideTabs is set, and that style applies hideScrollbars and moveable.